Navigation between game modules is too blunt. Showing one module hides all the others, so there is no way to open a module over the current one and then return to it. A module's interface is also not shown or hidden along with the module. Views have no way to learn when the modules have finished loading, so anything that needs the full set of modules can only guess when to start. I want modules opened one over another with a way to go back to the previous one, the UI to follow its module, and views told once loading is complete.

Today ModuleRegistrar builds its ModuleInstance inside the Zenject [Inject] method. It forwards the module's show and hide events to EventModuleShow and EventModuleHide, registers the module with ModulesController, and shows it immediately if m_environment is active. ModulesController keeps a flat list and offers, besides Register, only Show(name), which shows the matching module and hides every other one. Registration happens at injection time, before the scene is settled, and nothing lets a view know when all the modules exist. Nothing connects m_ui to the module's visibility either.

My plan is to have the [Inject] method only store the controller, and to build and register the module in Start. There I wire the module's UI show and hide events to m_ui.SetActive, keep forwarding the show and hide events, and subscribe to LoadingController.Instance.OnLoadCompleteEvent. That subscription raises a new ModuleInitedEvent for the views. OnDestroy unsubscribes, guarded against a LoadingController that is already gone. I am dropping the "start shown if the environment is active" rule and the public Module property. Any view that reads registrar.Module probably needs to move to the new events or to look the module up by name, and that still needs a look. In ModulesController I am replacing Show(name) with a lookup by name, a method that shows a module and its UI and pushes it on a stack, and a Back that pops and hides the top module. A stack fits "open over, then go back" better than keeping a single current-module field.

The rooms test scene sets m_environment to the root object. It should point at the camera object instead, so that hiding the module does not switch off the room root directly. The rooms test should then pin down the new behaviour: after showing the rooms module and going back, the root is inactive, and after showing it again, the root is active. A separate rewarded-video test should also clear the ads cooldown in a finally block, so that its ad timing does not leak into the next test.